Hero lifetime stats for damage are credited to the wrong heroes. When a unit takes damage, the victim gets credit for damage dealt and biggest hit, and the attacker gets credit for damage received. Damage dealt and biggest hit should go to the attacker's hero, and damage received to the victim's hero, so the stats mean what they say.

In ApplyDamage, `this` is the unit taking the hit and `attacker` is the one dealing it. Right after `this.hp -= damageAmount`, the code adds damageAmount to `this.hero.lifetimeStats.totalDamageDealt` and maybe updates `biggestHit` there. It then adds to `attacker.hero.lifetimeStats.totalDamageReceived`. The roles are swapped. The soul-skill calls just below use them the right way round: the attacker's team gets AttackTarget and this team gets Attacked.

The fix is to swap the subjects of the two blocks and leave each null check with the hero it guards. Each side can lack a hero on its own, so the checks must stay independent. Stats already saved under the old logic stay wrong, and I'm not correcting them here. A test should have a hero attack a unit without a hero, then the reverse. It should check that only the attacker's damage dealt and biggest hit change, and only the victim's damage received changes. It should also check that biggestHit updates only on a strictly larger hit.